When a frame is dropped part-way and a new frame starts soon after, the new frame does not get a full second to arrive before the receive timeout cuts it off, so valid replies such as the firmware version are lost. Closing the port mid-frame must also still end reception cleanly, without any message box.

In ReceiveDataISR, when the 0x7E header arms reception, the code calls Ticktimer.Start(). A Windows Forms timer that is already enabled probably keeps its running countdown on Start, so a header that arrives while the previous frame's timer is still running does not get its own 1 s window. I plan to call Ticktimer.Stop() just before Start() so that every header restarts the count. I prefer this to lowering the interval or adding a separate deadline, because the comments already describe one timer per frame. I will also update those comments to say "restarts". Closing the port goes through ClosePort, which is also used from SetComm_Click and Form1_FormClosing.

I want two tests. The first feeds an incomplete frame whose length byte is 51, waits 500 ms, and then sends a real 0x11/0x06 frame split around a 700 ms pause. The firmware version box must then read "3". The second feeds a partial frame and clicks CloseComm. Within 3000 ms IsOverFlow must become true, and no message box may appear.